The tonemapping dynamic property is hard to read because its local variables have names that say nothing about their role. In Init these are a type-echo name for the definition builder and a "builder2" for each entry. In Lerp they are "tonemapData" and "tonemapData2", and in the apply path the brightness vector is called "vector". The sibling fog, sepia and sun properties are being tidied the same way. I want the tonemapping code to use names that say what each value is: the definition, an entry, the interpolation start and end, the brightness factor. Behaviour must not change at all.

The tonemapping definition does three things. Init casts the incoming builder to MyObjectBuilder_DynamicTonemappingDefinition, clears m_data, and turns each TonemappingData entry into a TonemapData that it adds to the list. Lerp casts both keyed values to TonemapData. If either is null it returns the other, and otherwise it blends LuminanceConstant, LuminanceExposure, BrightnessMultiplier, BrightnessFactor, WhitePoint, Saturation, Contrast and Vibrance by value. The apply step writes those fields into MyPostprocessSettingsWrapper.Settings.Data. BrightnessFactor is first converted to a Vector3, and its X, Y and Z go into the R, G and B factors.

The logic is fine, but the local names work against the reader. "myObjectBuilder_DynamicTonemappingDefinition" only repeats the type. "builder2" sits next to a parameter already called builder and suggests it is a second definition, when it is one entry of the Data array. "tonemapData" and "tonemapData2" hide which value is the start and which is the end of the blend. Inside Lerp that matters, because the arguments are ordered and value weights toward the second. "vector" says nothing, even though the comment above it explains that the vector drives the per-channel brightness factors.

I'll use the same vocabulary as the fog, sepia and sun properties so that all of them read alike. That means definitionBuilder for the cast builder, entryBuilder for the loop variable, fromData and toData for the two Lerp inputs, and brightnessFactor for the converted colour. I'll keep tonemapData as the name of the freshly built entry in Init, because that is exactly what it is and it doesn't clash with anything. The sun definition keeps sunData in the same spot. Sepia and fog rename theirs to entry because their loop variable previously took the obvious name. I could also refactor the shared Init and Lerp patterns into a common base. That would change structure and risk behaviour, so it falls outside a readability-only task.

Every renamed identifier is a local, so nothing outside these methods can depend on it. I still need to catch every use. In Lerp that means both operands of all eight interpolation lines plus the null-coalescing return. In the apply step it means all three channel assignments. Missing one would fail to compile, not fail silently. The cast in Init stays a plain "as" cast followed by an unchecked dereference of .Data. A builder of the wrong type would still throw there. I'm not changing that behaviour here.

Edge cases don't shift. When one Lerp input is null, the non-null one is returned. When both are null, null is returned, and the sun file's comment states the same behaviour for its version. A null Data array still leaves m_data cleared and empty. Whatever follows the loop, such as sorting in the sibling files, is untouched.

The existing behaviour is what a test should pin down, since the goal is that nothing moves. Lerp on two known TonemapData values at 0, 1 and a midpoint should give the same fields as before. One null argument should return the other instance unchanged. Init on a builder with several entries should give the same count and order of keys. Applying a TonemapData should set BrightnessFactorR, G and B from the colour's components and ignore its alpha. If those pass before and after, the rename is clean.